When a schedule is exported to Excel and it has a hidden field placed before visible ones, the unit row of the sheet (row 7) gets filled from the wrong fields. A visible Length column shown in metres can end up labelled with another field's unit, or with "Default". Importing the edited values back then converts them with the wrong unit and silently corrupts the model. For example, a 1100 mm length shown as metres would not come back as 1100 mm. Each exported column's unit cell should describe that column's own field, whether or not hidden fields come before it, so that export and re-import round-trip correctly.

Right now the export loop over the sheet columns fetches the field for column j with viewSchedule.Definition.GetField(j - 1). That is a definition index, and hidden fields are counted in it. Hidden fields never appear on the sheet, though, so the column index and the field index drift apart as soon as a hidden field comes earlier in the order. The existing comment already admits this. The effect is that GetFormatOptions is read from the wrong field, and row 7 records a unit that belongs to some other column, or records "Default" when the real column has a custom unit. Import reads row 7 to turn displayed text back into internal units, so the mistake only shows up as wrong numbers after a round trip.

The fix is to index into the list of fields that actually make up the exported columns, scheduleFields, instead of the raw definition. That list probably already drives the other header rows. I could instead skip hidden fields with an offset counter inside the loop, but that copies the visibility logic in a second place and can drift again. Reusing the same list keeps every row aligned by construction. I still need to confirm that scheduleFields is built in column order, leaves out hidden fields the same way the sheet body does, and has an entry for every exported column j.

In the test, I add a hidden Mark field first and a Length field last, formatted in metres, holding 1100 mm. The test should check that row 7 of the Length column reads UnitTypeId.Meters.TypeId. It then walks through the import steps: parse the schedule's own cell text with TryParseNumber, build the unit with CreateUnitTypeId from row 7, convert to internal units, and assert that the result equals 1100/304.8. That covers both the header and the real round trip.